In the random (mystery) shop, pressing Buy on a monster-piece item should open that monster's detail view even when the player is not in the monster menu. Its Buy button should then complete the purchase, charge the gold, mark the item sold out and return to the mystery shop popup. This flow needs test coverage so it does not break silently.

The only change is a new test in ShopTests. It opens the shop, goes to the random shop, picks the first entry in DataController.Instance.RandomStoreInfos whose rewardType is RewardType.MonsterPuzzle, and clicks that item's Buy button in InGame_MysteryShopPopUp. The risk is that the monster detail screen probably assumes it was opened from the monster menu. In that case it would not appear or would show the wrong monster when opened from a shop popup. I want a test that drives the real flow rather than calling the purchase code directly, because the bug is in how the screens are put together.

The test should check that MonsterDetailRootPrefab shows the expected thumbnail, "Thumb_010", which ties the detail to the right monster. Pressing that screen's Buy button should take 3000 from the starting 50000 gold. It should also set piece.isSoldOut to 1 and leave the InGame_MysteryShop popup as the shown screen. If the production code does not yet support this, it still needs a look, but no other file changes along with this test.